Changing the mode dropdown on the dial pad does nothing to the dial prefix until Tone or Pulse is toggled, and a mode restored from saved settings may probably not be applied at startup either. A mode change should affect the next dial immediately.

Today radioTone_CheckedChanged is the only place _parameterTP is set. It gives "PT" or "T" for Tone and "TP" or "P" for Pulse, depending on whether comboMode's index is 0. It is wired only to radioTone.CheckedChanged. That event fires on both check and uncheck, so Pulse is covered, but comboMode.SelectedIndexChanged reaches nothing. The prefix therefore stays stale after a mode change. I suspect the same applies when settings restore ModeIndex after the radios are set, though that still needs a check.

Since the handler already reads both controls and has the EventHandler signature, I will hook comboMode.SelectedIndexChanged to it. That is simpler than a separate handler or building the prefix at dial time. I will do this in this event-wiring block and in each InitializeComponent where comboMode is set up, and update the doc comment. I should also check how an index of -1 falls into the "otherwise" branch.

The tests need to change too. The connect test should expect "ATDPT;" literally rather than echoing _parameterTP. The mode test should start from a settings file with SignalType=1 and ModeIndex=0, expect "ATDTP;" on connect, and order its steps so that a mode change alone, and separately a Tone/Pulse change alone, each produce the new prefix.